The Xamarin.Forms presentation code looks up styles, templates and image sources through the bare name `Application`. That name no longer reliably means the Xamarin.Forms application, so these lookups stop building or bind to the wrong type. Every lookup should keep reading the running app's resources.

In the filter control here, the constructor casts `Application.Current.Resources["FilterActiveImageSource"]` and `["FilterInactiveImageSource"]` to `OnPlatform<FileImageSource>`. It relies on `Application` resolving to Xamarin.Forms through a using directive. Converters, field binders and other controls do the same. Some use hard casts that throw when a key is missing, and some use `is`/`as` checks that tolerate a value of the wrong type. I think a type named `Application` is now probably reachable from the `ZenreNor.Mobile.Core` namespaces, so the bare name becomes ambiguous or resolves to it first.

I could add a using alias in each file, but writing `Xamarin.Forms.Application.Current.Resources` at each call site is explicit and local, and it changes no behaviour. The cast semantics, key names and optional-versus-required handling stay exactly as they are. That excludes the comment in the root content view that names the lookup, which also gets the full name. I still need to search the remaining files for bare `Application.` uses. The test is a clean build, and a check that the filter buttons still get their active and inactive image sources.